The in-game buildings and world hazards have no automated coverage, so regressions in them would go unnoticed. Blocks wearing down and breaking, spikes hurting the right players, towers firing at intruders but not their owner, wall pieces joining neighbours, and the economy pieces (mills, farms, bonfires, water slowdown, hunger drain, armour regrowth) all need tests. I want end-to-end tests that play a match and assert the observable numbers and timings of each of these, so that later changes to any of these systems fail loudly instead of quietly changing gameplay.

The world test class drives a real match through the Play, Engine and Game helpers and checks visible outcomes; its existing tests cover things like rewarded video gold and end with Play.NoErrors. Nothing yet exercises the placed structures or the passive resource and health loops, so I am writing two more facts in the same style: one for combat-facing structures, one for production and survival effects.

For the first, I start a match with a second player, Bob, and take his PhotonPlayer from his view's owner so I can act as him. A wooden block should lose 1 from a swing, 2 from an arrow, and then die to a night zombie's bite. The zombie timing is the subtle part: after colliding, hp must still read 12 at 3.9 seconds and the block must be gone 0.2 seconds later, which pins the bite delay without depending on exact frame rounding. To confirm the break effect spawns at the block's spot, I rename every "Effect" object found elsewhere to "Seen" until I hit one at the saved position, since other effects may already exist in the scene.

Spikes need three cases: they hurt Bob, they spare their owner, and an enemy's spikes spare the local player when the clan matches. I set the local clan through ObscuredPrefs, which needs the CodeStage.AntiCheat.ObscuredTypes import, spawn spikes as Bob, and deliver the clan RPC twice, once with the matching clan and once with another; only the second contact should cost 2 HP. For the tower I check IDowner equals the local player, that standing in range of its own tower produces no arrows, and that a bot produces nothing at 2.4 seconds but four arrows by 2.6. Bob's tower, with its owner deserialized, must not fire at him while it fires at me — actually the assertion is that the count stays 4, so I run past the first volley first with Engine.Run(2) so stale arrows do not confuse the count. The wall piece must ignore its own MyParentBlock and activate EnableBlock, removing its Zabor component, once it touches a different block.

The second fact checks a mill adds 3 points per 3.1 seconds and 6 once age and countAge are advanced, a farm shows exactly one of its three variants and yields 2 food over 10.05 seconds, HP drains by 1 over 15 seconds, a bonfire restores while standing in it and then lasts until somewhere between 164 and about 170 seconds, water sets speed to 0.00055 and restores 0.001 on exit, and armour fills to 100 at age 13 and regrows 5 in 10.05 seconds after being cut to 50.

I prefer these whole-match tests over constructing components in isolation because the behaviour depends on RPC ownership, tags like PlayerBot and WaterStopping, and prefab child layouts that only hold in the live scene. The helpers Place, Stay and Arrows are probably already present in this class; if any is missing I still need to add it here, since no other file changes. Times are chosen just either side of some thresholds so the tests catch both off-by-one timing shifts and unintended rate changes, and both facts end with Play.NoErrors to catch logged exceptions.